Winding up a clock gives a night-time bonus that is rolled at random again when the winding starts. It ignores the value the clock already drew when it was placed. The bonus should be the clock's own placed value, so that behaviour is consistent and a test can check the exact amount.

Right now ClockWindUp.Start picks `bonus` with Random.Range between House.clockTimeBonusMin and clockTimeBonusMax. The clock in the room already carries clock_arrow_move_start_value, which is drawn when the clock is created. So the bonus the hero actually gets is a second, independent roll. The placed value means nothing for the outcome, and the test can only assert a lower bound. I'll read the bonus from House.Rooms[ClockRoomID].clock.clock_arrow_move_start_value instead. I'd rather not keep the re-roll and store it back onto the clock, because the clock's value already exists and should be the single source. The class summary needs to say where the bonus comes from.

The test should pin the exact amount. It reads the clock's start value divided by 100 and checks that it lies within min and max over 100. Then it checks that the gain in House.dawnTimeReversed is at least that bonus. Because the night keeps running during the wind-up, it allows up to 0.01 beyond the bonus. The value must be read before the clock object is torn down, so that should probably be verified too.